When a DBWorker command fails, the connection it opened is left open. This happens with Execute or QueryAsync against a missing table, and with ExecuteReader when the query throws. Readers that are disposed should also give back their connection. Leaked connections pile up in long-running services, so every connection a worker creates must end up closed, whether the call succeeds, throws, or returns a reader that is later disposed.

Today the command helpers get a connection from GetDbConnectionAsync, log the SQL, run the Dapper call and only then call FreeDbConnection. If SqlMapper.ExecuteAsync throws, the free step is skipped and the connection stays open. I am wrapping the run in try/finally so FreeDbConnection always runs. I prefer this to catching and rethrowing because the callers keep the same exception flow. The other execute and query paths in the worker probably share the same shape and need the same treatment. The reader paths are different: a successful reader must keep its connection open until the caller disposes it. So I release the connection only when creating the reader throws, and on success I still need to confirm the reader closes its connection when it is disposed.

For the test I want a worker that records every connection it creates, by overriding CreateDbConnection in a subclass of SqliteDBWorker. The test runs a failing Execute, a failing QueryAsync and a failing ExecuteReader, then disposes one sync reader and one async reader. At the end it asserts that every recorded connection is Closed.